The lesson plan catalog always downloads from one fixed library address, so there is no way to point the app at a mirror, a test server or another library without rebuilding. It should be possible to choose the source with the BRIMEVIK_LESSON_PLANS_URL environment variable, keeping today's library as the default.

Right now `LessonPlanCatalogService` holds the library address in a private const `BaseUrl`. The doc comment says file names are appended to it directly, so they have to be relative paths under that base. Because it is a const, the only way to change the source is to recompile. The model download URL is getting the same kind of override, so lesson plans should follow the same approach. I'll keep the current address as `DefaultBaseUrl` and make `BaseUrl` a static property that returns the environment variable's value if it is set and the default if it is not. Keeping the name `BaseUrl` means the existing call sites that append file names stay as they are. I still need to check that nothing uses `BaseUrl` where a compile-time constant is required, because it will no longer be one.

The property reads the variable on every access, so no value is cached. The override is used exactly as given, with no trailing slash added. Since names are appended directly, the value has to end with a slash just like the default does, and the doc comment should say that the variable exists. A test should check both cases: with the variable set, the request URL is the override plus the file name; with it unset, the URL is still built from the default library address.